The arrow-triggered monster script keeps its state in a field called bool1, and its summary comment refers to that same name. Neither says what the flag means. I want the flag to say that the monster has been hit by an arrow, matching the naming used in the other timer scripts, so readers needn't trace usages.

In Shootmonster1, OnTriggerEnter sets bool1 when a collider tagged "Arrow" enters. Update then adds Time.deltaTime to count. Once count passes timer, it clears bool1, enables the parent's WaypointMover and fires the "run" trigger on anim. The flag records that the monster was hit, but its name says nothing of that, and the summary comment repeats the meaningless name. The sibling scripts are getting names that fit their role (hit, dying, striking, grazing). PeopleShoot1 has the same arrow logic and uses hit, so I'll use hit here too for consistency.

This is a pure rename of a private field. No serialized data or other script references it, and the conditions, the count/timer comparison and the Start code stay as they are. I'll rewrite the summary to say "after an arrow hits" and not mention the field. No behaviour changes. A quick check that the arrow still triggers the run after timer seconds is enough.